Variable names in the pause-and-load coroutine of pauseElem, and in matching loops elsewhere, are clipped or unclear, like "canva" and "gam". Readers should see at a glance what each holds. Rename them descriptively and consistently across scripts, without changing game behaviour.

After its wait, pauseElem finds the "interactive" child of "MainCanvas" and loops over its children, destroying each one. The comment says these are the interaction symbols, so they should be cleared before the scene loads. Then it shows the cursor and loads leveltoLoad. The locals are named canva and gam, which say nothing about their contents. DoorTrans has the same clean-up loop with canva and invChild. I am renaming these to canvas and symbol so both scripts read the same way. Nearby I am also tidying elembo, gam, maincanva, testInt and InteractiveToot in the other scripts.

This is a rename only. The lookup, the loop bounds, the Destroy call, the cursor change and the scene load all stay as they are. Each name is local to its method, or private in the case of InteractiveToot, so nothing outside should depend on it. A compile, plus one pause-to-scene transition that clears the symbols, should confirm nothing changed.